Several table classes still carry public enums of column positions and per-column string constants that nothing in the project appears to use. They duplicate the column lists and carry an "order must match mCols" rule that can silently break. Remove this dead surface so only the live definitions remain.

In t_CF_Base_Program the class declares en_CF_Base_Program, whose values are indexes into Cols and so depend on matching the order of mCols ("cfbp_id", "cfb_id", "program_id"). It also declares c_CFBP_ID, c_CFB_ID and c_Program_ID. mIDCol is set from the literal "CFBP_ID", not from c_CFBP_ID, so the constant is not needed there. The enum only stays correct while nobody reorders mCols. That rule is easy to break and hard to notice, which is a reason to delete the enum rather than guard it.

Before I delete anything I need to search the whole project for en_CF_Base_Program and the three constants. That includes qualified uses like t_CF_Base_Program.c_Program_ID, since other tables declare c_Program_ID too and a shared name could hide a reference. I am making the same cleanup in sibling table classes: t_PM_PD loses GetColName along with its enum, and t_SV_CII and t_SO_Need_Plan_Month lose their New(ID As Long) constructors. Where a constant is still referenced, I keep it. A clean build is the real test, and existing behaviour around mCols and mIDCol should not change.